The knarr shop test only covers the happy path with a single stocked item. It never checks what happens when the owner types a non-numeric price, or when a buyer asks for more than they can afford. I want the test extended to stock two goods, enter an invalid price for one and a valid price for the other, and confirm that only the valid one is stored. On the buyer side, it should first attempt an unaffordable quantity and see the refusal, then make a successful purchase.

Right now the test puts 20 Resin in the chest and opens the shop panel with "/use alt". It types 7 into row 1, shuts the shop, saves, and expects KeyPrices to be "1|Resin:1=7". A second player with 30 coins is locked out of the chest, buys 3 for 21 coins, and the inventory counts are checked. That is only one item, one valid price and one purchase that can be afforded, so row addressing, input parsing and the insufficient-funds message are never exercised.

I'll also add 20 Wood to the chest so there are two rows. The rows are probably ordered by name, which makes Resin #1 and Wood #2. I'll type "abc" into #1 and 7 into #2. The saved prices should then be "1|Wood:1=7": Resin is left out altogether rather than stored as zero or garbage. I'll put a short comment on the row order, because the test depends on it. If the order turns out to differ, that assertion fails clearly.

On the buyer side, only Wood is priced, so the buyer panel's #1 should be Wood. First I'll enter 5. At 7 each that is 35 coins against the 30 held, so clicking Buy and reading the screen after a short wait should show "That is 35 coins; you have 30.". Then I'll change the quantity to 3 and expect "Bought for 21 coins.". The counts then switch to $item_wood: 3 for the buyer and 17 left in the chest, with coins at 9 and 21 as before. The refused attempt must not move any items or coins, and the unchanged coin totals confirm that.